In the directivity CSV export, column titles can end up out of line with the data beneath them. This happens when several curves share a filter, or when curves do not follow the filter order. Each title should sit over its own data column, with one title per filter column.

Right now the data array is sized by `uiiFilters.Count`, and each curve's values go into column `uiiFilters.IndexOf(curve.GetFilter())`. Titles, though, are just appended one per curve in `plotdata` order after the leading header string. Curves that share a filter overwrite each other's data, but each one still adds a title. So the title list grows longer than the data columns and shifts every later label. If `plotdata` order differs from the filter order, labels also land over the wrong column. I'll keep data placement as it is and index titles the same way. I'll pre-size the list with one slot per filter after the header, then write each label at the filter index plus one. This keeps titles and data in step by construction, and the last curve for a filter now wins for the title as well.

A filter with no curve leaves a null title slot. I still need to check how the code that writes out `colTitles` handles null. A filter missing from `uiiFilters` gives index -1; the title write would clobber the header before the data write fails on the array. A test should cover two curves sharing a filter: expect one titled column carrying the last curve's label and data. It should also cover curves given out of filter order, checking each title sits over its own data.